In the FlexRay test covering bits of alternating 10 and 11 samples, the local list holding the sample sequence is named `even`, but the bits are deliberately uneven in length. The misleading name makes the test harder to read and to maintain. The variable's name should match what the data is, with the test's behaviour unchanged.

The test builds a sample list: 100 idle samples, then each bit of the framed string repeated `(k + 1) * 21 / 2 - k * 21 / 2` times, then 100 more idle samples. With integer division this gives alternating 10 and 11 samples per bit. The comment above it says so too. Yet the list is called `even`, which suggests equal bit lengths and hides the point of the case, namely that the decoder must round the bits before the edge pulse to the nearest bit. The variable was probably copied from an earlier equal-width case.

I'll rename it to `uneven` in all four places: its declaration, the loop that appends to it, the trailing idle append, and the `Process` call. Nothing else changes. The sample construction, the `Process(..., null, 1)` call and the expected values in `Assert.Equal` (1831, 100, 153, 270, 344, 461) stay exactly as they are. The test should still pass unchanged, which confirms the rename is behaviour-neutral. I don't need new assertions.